The XML classification code is hard to read. In the change-event handler, single-use locals only pass event fields through to the async update call. In the tag-invalidation loop, the running offset is named `index` even though it is the net length change from earlier edits. I want this tidied up with no change in behaviour, so the offset arithmetic is easy to follow and to trust.

Right now `TryUpdateClassificationFromChangeEvent` copies `e.NewDocument`, `e.Content`, the VS snapshot from `TryGetVsSnapshot ()`, and `e.Changes` into locals. Each one is used once, the buffer to get the snapshot and the rest as arguments to `TryUpdateClassificationsAsync`, and the task then goes to `IgnoreIfFaulted`. I'll pass the expressions inline. Evaluation order and the fire-and-forget handling stay as they are.

The loop that raises `TagsChanged` keeps a variable named `index`. It adds `change.NewLength - change.Length` after each change and shifts the next change's start by that amount. That is a cumulative delta, not an index, and the name hides what the comment above explains. Renaming it to `delta` makes the code match the comment. The span stays at `change.Position + delta` with length `Math.Max (change.Length, change.NewLength)`, and the delta is still updated after the span is built. That ordering matters, because the comment's example spans of 10..15 and 23..27 depend on it. The helper file that goes with this gets the same treatment: misspelled and redundant locals are renamed or removed, and return values are inlined.

Nothing else has to change, since no signatures move. A test could pin down the comment's example: two changes produce `TagsChanged` spans at 10..15 and 23..27.